The web tests do not run the site the way it really runs. They load the site into a private application domain and push fake requests through the ASP.NET runtime, using private reflection and workarounds for Mono mixing up assemblies between domains. This passes even if the site breaks behind nginx and fastcgi-mono-server4 as the README starts it. Handlers in subfolders and the WCF .svc endpoints are never tried. The tests should start the real hosted site on free local ports, ask it over HTTP, check those URLs, and shut it down cleanly.

Right now the fixture creates an AppDomain with the src folder as its base and sets the hosting keys by hand, including `.:!MonoAspNetHostedApp!:.`. Inside it a `SiteHost` calls the private `ApplicationHost.SetHostingEnvironment` through reflection. Each request is a `SimpleWorkerRequest` subclass that records the status, headers and byte count. Even the login check has to go through `Type.GetType` by name, because Mono keeps one table of resolved references per assembly image and would otherwise hand the test domain the site's copy of MinoLix. It is fragile, and it only proves that `HttpRuntime` answers inside a domain we built ourselves.

What we deploy is nginx in front of fastcgi-mono-server4, started by the host script the README points to. Routing for handlers in subfolders and for the WCF `.svc` files depends on that front end and on Web.config being read by the real server, so I want the fixture to run that script and talk plain HTTP. I'm not keeping a hand-made domain or moving to some other in-process host, because neither would catch a broken nginx or FastCGI setup. The script has to take its ports and run folder from the environment. I plan to pass `SITE_PORT`, `FCGI_PORT` and `RUN_DIR`, and I still need to check that start-site.sh honors them and writes `nginx.pid` and `fastcgi.pid` into that folder.

I'll get the ports by briefly binding a `TcpListener` to loopback port 0. Another process could grab a port before nginx binds it, but that is rare enough to accept. Startup is the awkward part. The first page compiles the site, and until the server is up nginx answers 502 or the connection is refused. So I poll `CheckCode.aspx` every 500 ms for at most two minutes, treat a `WebException` as not ready yet, and give up early if the script process has exited. On failure I dispose before throwing, so nothing is left running. `Send` returns the error response rather than throwing whenever there is one, so tests can assert on non-200 statuses.

Shutdown sends TERM to nginx. The script should then stop fastcgi-mono-server4 and exit by itself. If it hasn't exited within 20 seconds, I signal the FastCGI pid directly and kill the script as a last resort, then delete the run folder. Signalling works through `kill`, and it skips a pid file that doesn't exist.

The login test no longer needs a site domain, since nothing is hosted in process. It can create `LoginCenter` and `Token` directly and still expect `Snix_Connect` from the missing SQL Server, given that DBConfig.xml is read from the working folder. The checks change shape too. Content type is compared on `ContentType`. Set-Cookie may come back comma-joined with other cookies, so the pattern anchors on start-of-string or a comma before `CheckCode=`. The byte count check has no HTTP equivalent and goes away.

On coverage, the handler test now posts to `WebPage/FormatBookmark/EMBizHandler.ashx`, which pins down that the handler mapping works in a subfolder, and still expects "删除失败！". A new test fetches `SVC/EMMoreSearch.svc?wsdl` and expects the `GetComboBoxData` soapAction, which shows the WCF service is reachable through nginx.